Task rows in the game's progress panel can show the wrong item name or icon. The text and icon for a row are looked up by the row's position in the mission's configured task list. They should follow the task that the row actually tracks. That way the labels and icons always match the progress and targets beside them.

Right now GetTaskItem and GetTaskIcon ignore progressModel.tasks. They fetch the mission through ConfigData.GetMission(progressModel.missionID) and index missionInfo.Tasks by the same index. GetTaskProgress and GetTaskTarget, by contrast, read progressModel.tasks[index]. If the runtime task list is ordered differently from the config list, or holds a different set of tasks, a row pairs one task's numbers with another task's name and sprite. CheckTaskExist already treats task.item on the model as the identity of a task, so the item should come from the model too.

I'll make GetTaskItem return progressModel.tasks[index].item. GetTaskIcon will then find the matching TaskInfo by Item with System.Array.Find instead of by position. I keep the config lookup for the icon because the model task probably carries no icon field. One edge case is an item missing from missionInfo.Tasks. Find then returns null and reading task.Icon throws, so a mismatch still fails loudly. A test should give the model tasks in a different order from the config and check that each row's item and icon match its own progress entry.